Scene and dialog code that clones prefabs still casts the result of Instantiate, and the player list casts the person lookup, even though both calls probably return the needed type already. These casts clutter the code and hide which conversions are real. Please clean them up project-wide.

In Awake, m_BgModelGo is set from a (GameObject) cast of GameObject.Instantiate(BgModel_prefab). When building the player list, the result of masterModels.persons.GetValueOrNull is cast to PersonModel.Param before it goes to PlayerListData. If BgModel_prefab is declared as GameObject, Unity's generic Instantiate already returns GameObject. GetValueOrNull probably returns PersonModel.Param too. If so, both casts do nothing, and dropping them does not change behaviour. I still need to check both declarations. If BgModel_prefab is typed as Object, dropping the cast will not compile.

The same pattern appears in many scenes, dialogs and gameplay scripts. Some use a hard cast and some use "as GameObject". I'll clean them all together for consistency. Only the "as" form turns a type mismatch into null, and with matching types that cannot happen. There is nothing new to test. The project must build, the background model must still appear on open and be destroyed in Close, and the player list must still show person data.